In the console command handler, the "hit" and "dot" commands each repeat the same long expression to find a live enemy's HealthManager by the name given as the command's first word. The duplication makes the two commands harder to read and leaves room for them to drift apart if the lookup is ever changed in one place only. The lookup should live in one place and both commands should use it, with no change in behaviour.

Today the handler splits the argument into `words`. In "hit" and in "dot", it then calls `UnityEngine.Object.FindObjectsByType<HealthManager>(FindObjectsSortMode.None)` and takes the first whose `name` equals `words.FirstOrDefault()`. The handler already has a small local function, `Number`, that closes over `words`. So the natural fix is one more local function beside it, `NamedEnemy()`, that returns the same query. A shared static helper elsewhere would need `words` passed in and would spread a console-only concern into other code, so a local closure fits better.

Behaviour has to stay exactly the same. The search still runs only when the command runs, because the local function is lazy and is not evaluated up front. It still matches by exact name on the first word, and it still returns null when there are no words or no match. So the existing null checks and their messages ("no enemy or source in ..." and "no enemy ...") keep working unchanged. Nothing else in this file needs to change. The related cleanups happen in other files: `GameWorld.Hitbox` now reuses a single `Persistent` holder, and `Game` inlines its relic reset. A test should pin that "hit" and "dot" still find a named enemy and report hp before and after. They should also still print their no-enemy message when the name is missing or wrong.